Clicking on the 2.618 extension line of the Fibonacci-style level tool does not select the tool. Clicks on every other horizontal level line do. That is inconsistent and confusing, because the 2.618 line is drawn like the others. Hit testing should treat the 2.618 line the same as the rest, so that a click within the usual hit-test width of it selects the whole object.

The hit test builds a horizontal LineGeometry for each level. Each one spans from m_PlotBounds.Left to m_PlotBounds.Right at that level's Y coordinate, such as point_1191.Y. Each geometry is checked with StrokeContains using a frozen pen of width LineHitTestWidth, and the results are OR'd together, so any single line counts as a hit. There is already a point_2618, but no geometry is built from it. That is the whole reason clicks on that line are ignored.

The simplest fix that matches the existing pattern is one more pair of endpoints at point_2618.Y, one more LineGeometry, and one more StrokeContains flag OR'd into the return value. I could refactor everything into a loop over level points. That would be tidier, but it would touch every level for a one-line omission, so I'm keeping the repeated form. The same check exists in another class's Contains method. Its doc comment explicitly says the 2.618 line is excluded, so that method gets the same addition and the comment is updated. A test should place a point exactly on the 2.618 line, and one just inside LineHitTestWidth of it, and confirm both return true. It should also confirm that a point well away from all the lines still returns false.